In the quote item screen, a discount value equal to the full list price is currently accepted and produces a price of 0 and a 100 % discount. Discounts should be allowed from zero up to, but not including, the list price. A discount equal to or above the list price should be refused, so that no item can end up quoted at zero.

In E36V1FP2 the discount value AV71CROrc2VlrDsc is checked against two bounds. If it is below 0, the handler resets the percentage AV64CROrc2PrcDsc to 0. If it is strictly greater than the list price AV85CROrc2PreTabAtoVda, it resets both the percentage and the value to 0. Because the upper test is a strict greater-than, a value exactly equal to the list price passes through, which yields a zero price and 100 %. The comment above the checks even describes this as intended. The fix is to make the upper comparison greater-than-or-equal, so that equality falls into the same refusal branch. That branch already zeroes the fields and handles the rejection, so no new branch is needed. The comment also has to be rewritten to match the new rule.

Edge cases to think about are a list price of 0, where any discount of 0 or more now gets refused, and a value just below the list price, which must still be accepted. Whether the percentage-entry path enforces the same 100 % limit still needs a look. A test should confirm that a discount equal to the list price is rejected and reset to 0, that a value just under it is accepted, and that negative values behave as before.